The renderer view class is full of compiler and analyzer warnings: locals that are assigned but never read, leftover debugging probes (looper checks, GL extension and shading-language queries, an unused DisplayMetrics instance), and casts that do nothing. The noise hides real warnings and makes the rendering and touch code harder to read. Please tidy the class so these warnings go away. Rendering, shadow mapping, camera panning and touch picking must behave exactly as they do now. GL calls whose side effects matter, such as clearing the error flag, must still happen.

The class builds up clutter in several places. The constructor creates a `DisplayMetrics` that is never used, because `density` comes straight from the application resources. `OnSurfaceCreated`-style setup reads `Looper.MyLooper()` and `Looper.MainLooper` into `test` and `main` and never touches them again. `BeforeDrawing` stores `ActionBeforeDrawing.Count` in `count`, but the loop checks the queue count directly. `generateShadowFBO` queries the GL extension string and the shading-language version into `exten` and `since`, which are also unused. These are leftover debugging probes, and I can delete them outright because nothing reads them.

Two calls need more care: `var Error = GL.GetError()` in `TransformAndRenderGBList` and `var counter = GL.CheckFramebufferStatus(...)` at the end of `generateShadowFBO`. `GL.GetError` has a real side effect, since it resets the GL error flag before the per-object draws. So I keep the call and drop only the unused local. I treat the framebuffer completeness check the same way and keep the call, so the GL command sequence does not change. Whether that status should actually be acted on is a separate question, and I won't fold it into a cleanup.

The casts come next. In `AddObject` and `InsertObject`, `br` is cast to `IGLBase` before `FireAddedToMultirender` is called. That cast is only redundant if the method is reachable on `br`'s static type, which means it is not an explicit interface implementation. If it were, the build would fail, so the compiler settles this one. The same goes for `x = (float)result.X`: if `result.X` is a double, dropping the cast fails to compile rather than changing anything silently.

The arithmetic casts are the real hazard. In `SetupPerspective`, `ScreenWidth / (float)ScreenHeight` feeds both the camera and the light projection. If `ScreenWidth` and `ScreenHeight` were integers, removing the cast would turn the aspect ratio into integer division. That would flatten it to 1 or 0 and wreck the projection, and the compiler would not complain. Before I touch it I need to confirm that both properties are floating-point. I expect they are, since otherwise the analyzer wouldn't flag the cast as redundant, but I want to check the declarations. The picking code in the touch handler is safer: `2.0f * x / ScreenWidth` is float from the first multiplication, and `screenHeight` in `normalizedY` is promoted the same way. The pan code's `(x - previousX) / density / 4f` stays float because `density` is a float, so the result is the same whatever type `x` has.

I'm leaving the Italian comment and the explanatory comments about the 1.2× light field of view, the density scaling and the NDC mapping alone. They still describe the behaviour accurately. I'm also not restructuring any of the methods. The goal is fewer warnings with identical behaviour, and nothing else in the project needs to change for this.

For verification, the most useful test pins the projection aspect ratio on a non-square surface. I would build the view with something like a 1080×1920 surface and assert that `_Projection` and `_ProjectionLight` match `CreatePerspectiveFieldOfView` with the fractional ratio, not 0 or 1. A second check feeds a touch at the screen centre and at the corners and asserts normalized coordinates of 0 and ±1. A third drives a pan move of a known pixel delta at a known density and checks that the translation is delta / density / 4 × 0.03. Beyond that, a clean build with the warnings gone plus a manual run through shadow rendering and object picking should be enough.